Deleting insurance operations through the Araba submission path does not work today. The cancellation request is filled with records built by the AEAT helper instead of the Araba one. The Araba helper itself returns an empty intracommunity-operation record that does not match the insurance cancellation array. A cancellation sent to Araba must carry the period, operation key and counterpart that identify the insurance record being withdrawn, so the tax office can match and remove it.

Right now the loop that fills RegistroLRBajaOperacionesSeguros calls AeatGetOpSeguroBaja, which is the AEAT-side builder, while the array holds alvirioArabaServiceOpTributarias.LRBajaRegistroLROperacionesSegurosType elements. The Araba counterpart, ArabaGetOpSeguroBaja, exists but is declared as returning LRBajaOperacionIntracomunitariaType and just returns a blank instance. It is the wrong type and has no data. So an Araba baja either fails at SetValue or is built from the wrong schema, and nothing in it identifies the record.

I'll point the loop at ArabaGetOpSeguroBaja and change its return type to the element type the array actually holds. For the identifying fields I don't want to duplicate the period, key and counterpart logic. ArabaGetOpSeguro already produces an LROperacionesSegurosType with those, so I'll build the alta and copy PeriodoLiquidacion, ClaveOperacion and Contraparte into the baja. The cost is building a full alta record just to read three fields, which is cheap enough. It also guarantees the baja identifies the record exactly as it was registered. The agencias de viajes baja has the same defect and gets the same treatment there, copying period and counterpart from ArabaGetAgenciaViajes.

Edge cases: whatever ArabaGetOpSeguro does with missing counterpart data now also happens on cancellation, so that function still needs a look. A test should send a baja for a known OpSeguro and check two things. Each array slot should be non-null and of the baja type. Its period, key and counterpart should equal the ones ArabaGetOpSeguro yields for the same input, and the order should match the order of aFras.